In the test scene, the two jump defencer enemies, the normal one and the EX one, are built with a shell, but bullets do not register on that shell. The defencer is supposed to hide inside its shell when it lands, and the shell should take the hits instead of the body, with its own hit effect. Without this, the shell behaviour cannot be checked, and the defencer plays differently from the real game.

Right now the scene setup calls Wrap for "Enemy_wrap_JumpDefencer" and "Enemy_wrap_JumpDefencerEX" and throws away the enemy it returns. Other entries already keep that result: the eye monster casts it to EnemyLightSensitive and keeps configuring it. The defencer's Shell object probably exists after wrapping, but nothing gives it a Collider2D. If bullets find targets through colliders, which is likely, a hit can never reach the shell. So the shell cannot soak damage, and its on-hit effect never fires.

I'll follow the eye monster's pattern. I cast the Wrap result to EnemyJumpDefencer, and to EnemyJumpDefencerEX for the EX one, then add a Collider2D to Shell.gameObject. Adding the collider in scene setup keeps the enemy classes as they are. Both variants need it, or only one gets fixed. I should check that EnemyJumpDefencerEX exposes Shell too and that the cast fits the type Wrap creates. A test should spawn the normal defencer and run long enough for a jump. One hit should cost 10 of 150 HP. After it lands and the shell is active, a hit on the body and then on the shell should leave the loss unchanged. The test should also find "BodyShellOnHit2" under the FX parent.